The data-access layer keys shared properties by hashing each DAO type's full name with string.GetHashCode. That value is not guaranteed to stay stable across runtimes, platforms or process runs. Property lookups between peers or saved data can therefore silently miss. The keys need to be deterministic everywhere.

Right now each reader and writer here, such as the VehicleSelection read for Player.DAOLobby, builds its type key with typeof(...).FullName.GetHashCode() and passes it to m_owner.ReadProperty or WriteProperty. .NET makes no promise that string hashing is the same across runtimes, and some runtimes randomize it per process. Any key that crosses a process boundary can then differ on each side, so ReadProperty returns null and the value is quietly dropped. I'm adding a small deterministic string hash in a shared helper, HashUtils.HashString, and routing every key computation through it. This keeps the int-keyed property API unchanged, where switching to string keys would ripple through every DAO.

This has to be applied everywhere at once. The DAOLobby, DAOSyncPoint, progression, season, customisation, options and achievements call sites in sibling files all need it too, or writers and readers using mixed hashing will no longer match. I should search for any remaining FullName.GetHashCode uses. A test should check that HashString gives the same value across runs for a fixed input, and that a property written under a type key can be read back under the same key.